The mission-loading code in the TrailloadLevel component is hard to follow because its local variable names say little about what they hold. The count of games played that is copied into the "last_partidasjugadas_" key has an unclear name. Inside the loader, a generic "dir" holds a full file path, "manual" holds a resource path, and "asset2" holds the mission read from the asset bundle cache. Please rename these locals so each says what it holds. Loading, saved keys and log output must behave exactly as they do now.

The file has two near-identical blocks, one for mission type 4 and one for type 3. When a daily mission could be played, each block resets "couldplay_daily_" for the preview scene. It then reads "partidasjugadas_" for that scene into a local with an unclear name, partidooyMillider, and writes the value to "last_partidasjugadas_" keyed by LoadMission.mission_map. The loader further down builds several strings and objects with vague names. "dir" is not a directory. It is the full path, under SaveMissions.filepath, of a manually named mission file that gets opened with a StreamReader. "manual" is the resource path built from region, typemission and numberofmision. "manualAsset" is the bare asset name looked up in dynAssetBundle, and "asset2" is the TextAsset that lookup returns.

None of this is a behaviour bug. The problem is that a reader cannot tell from the names what each value is. That matters here because the loader has three or four ways to find a mission, and they are easy to mix up. I want names that match the key they mirror or the role they play: partidasjugadas, path, resourcePath, assetName and cachedAsset. For the count, I am reusing the same word the saved key already uses, which keeps it tied to the data rather than inventing a third term. cachedAsset matches the existing "FROM CACHE" and "CACHE ASSET BUNDLE" log messages, so the name and the log text agree.

I am keeping this to pure local renames. I considered pulling the duplicated daily-mission block into a shared helper, since the type 3 and type 4 blocks differ only in the type they check. I am not doing that here, because the task is about readability with exactly the same behaviour. A rename is trivially checkable, while restructuring would widen what reviewers have to verify. The string contents, key prefixes, log text and control flow all stay identical. Only identifiers change.

A few spots need care. resourcePath is reassigned in the zombie multiplayer branch to the "scenes/beZombie/" form, which ignores typemission. That reassignment, the Resources.Load after it and the warning log all have to use the new name. resourcePath is also used when not loading from resources: SaveMissions.filepath plus the path plus ".txt" goes to a StreamReader. The name still fits there, since it is the same relative path. I need to confirm that "path", "assetName" and "cachedAsset" do not clash with any field, parameter or other local in the enclosing method. "path" is the most likely to collide, and the compiler will catch a same-scope clash. It will not catch a field being silently shadowed, so I will check the class for members with these names. The outer asset variable is still assigned from cachedAsset, and loadLocal is still cleared on the same condition.

Nothing outside this file should need to change. All of these are locals, so no other code can refer to them. Comments in the method that mention the old names should be checked and updated if any do.

For verification, a test or manual pass should confirm that each load route still reads the same mission text. Those routes are a manual file under the scenes folder, the asset bundle cache when FirstLoadFromAssetBundle is set and checkmission passes, the Resources fallback, the zombie multiplayer override, and the plain ".txt" file when not loading from resources. It should also confirm that "last_partidasjugadas_" ends up holding the same value as "partidasjugadas_" after both the type 3 and type 4 daily paths run. Log lines should read exactly as before.